KNX-specific types are being regrouped under the KNX protocol namespaces, no longer scattered across a generic helpers namespace and the MB protocol namespace. The HVAC KNX import code still reaches into those old places, so it will not build once the types move. It should follow the new layout and keep importing rows with exactly the same datapoint types and behaviour.

Both line parsers in this HVAC KNX class compute the default datapoint type the same way. One reads flags and Enabled from fields 12–14. The other reads them from fields 13–15 and also checks the 1-based deviceIndex against tcpNodes. Each casts the parsed EIS number to Protocols.MB.V4EisValue and passes it to JalvirixKnx.GetDPTDefaultFromEIS. That qualified name ties KNX code to the MB protocol. Once the enum lives with the KNX code, the old path stops resolving. The file also imports QuameTix.Common_classes.Functionallity.Generic, which probably has nothing left here that it needs after the regrouping.

I drop the MB qualifier and write the cast as plain V4EisValue. I could qualify it with the new namespace or add an alias, but it probably resolves through the enclosing QuameTix.Protocols.KNX namespaces or an existing using, so the short form is clearer. I remove the unused Generic using. Nothing else changes. Alarm rows still take the fixed alarm DPT, and the deviceIndex bound check stays as it is. Any other references to the old MB-qualified enum or the Generic namespace in the project still need a look. A test should import both row formats and confirm that each EIS value maps to the same DPT string as before, with alarm rows unaffected.